DeserializeObject throws as soon as the JSON holds a member that T does not have. This breaks reading text that carries extra or retired fields. An explicit null also overwrites a member's default value. The method should skip unknown members and leave a member at its default when the value is null.

Today DeserializeObject<T> passes settings with MissingMemberHandling.Error. Any property in the text that T lacks makes Json.NET throw. That is stricter than most stored or exchanged JSON can meet once a type gains or drops a property. I could send callers to DeserializeObjectByLoose instead, but that uses the default settings. There an explicit null still replaces whatever T's initializer set, and a null aimed at a non-nullable value type probably still fails. So I drop the missing-member error, which lets unknown members be skipped by default, and set NullValueHandling.Ignore so nulls leave the member untouched.

After this, both methods skip unknown members. The Loose method's summary, which today is built on that distinction, has to be reworded to say it simply uses the default settings. Any caller that counted on the exception to reject text of the wrong shape still needs a look. Tests should pin three things: an extra member does not throw, a null keeps the initializer's value, and a null for a non-nullable member does not throw.